When recording a click, the action arguments and the baseline state used by the drag test are captured only on the first mouse press. Later presses reuse stale values, so clicks and drags after the first compare against an outdated baseline. Each press should capture fresh values.

Right now the click-recording path computes clickArgs from the down point only when clickArgs is null, and fills initState from GetState() only when initState is null. Once set, they stick. The comment says this is deliberate, so later presses cannot overwrite the drag baseline. In practice it means a second or third press records arguments from the first press location and compares drag state against the first press's state. preDownState is already refreshed from GetScriptCommandFlags() on every press, so the two fields are inconsistent with it. I'll make both clickArgs and initState recompute on every mouse-down and update the comment to match.

I'm not adding a separate reset step elsewhere. That would keep the null guards, but it would mean tracking when the gesture ends, and overwriting per press is simpler. I still need to check whether other code relies on these fields persisting across presses, for example drag detection between the down and up events. A test should do two presses at different points and assert that the recorded args and baseline reflect the second press.